The bool-handling helpers in the Sys class take their flag in a parameter called `num`, which implies a number. Callers and readers get the wrong idea about what `SaveBool` and `BoolToInt` accept. The parameter name should plainly describe a boolean value, and behaviour must not change.

`SaveBool` and `BoolToInt` both take a bool named `num`. Each turns it into 1 or 0: `SaveBool` writes that to PlayerPrefs with `SetInt`, and `BoolToInt` returns it. The name suits the int helpers and misleads anyone reading the signatures. The summary on `BoolToInt` already describes it as the mirror of `IntToBool`, so a name that says "value" fits. I'm renaming only the parameter, to `value`, and keeping the 1/0 mapping and the `tmpNum` and `b` locals as they are, so this stays a pure readability fix.

C# callers can pass arguments by name. A rename breaks any call site that uses `num:`, so I still need to search the project for named-argument uses. Positional calls are unaffected. This fits the wider tidy-up of vague local names elsewhere, like `tmpNum`→`counter` and `pom`→`position`. A test only needs to confirm that true still gives 1 and false still gives 0, both in the stored key and in the returned int.